The horizontal placement of sprites in this loop carries a redundant explicit decimal cast on the column index, which clutters the expression and reads differently from the vertical placement right below it. Tidy the X position calculation so both match in style, with sprites landing exactly where they do today.

The X coordinate is computed as Globals.tileH times the sum of the column index i and a decimal built with new decimal(15, 0, 0, false, 1), which is 1.5. Then item.offsetX and 12 are added. Before the addition, i is explicitly cast to decimal. The Y line on the next statement multiplies Globals.tileH by j with no cast at all. So the cast on i only makes the two lines look inconsistent.

I drop the cast and rely on C#'s implicit numeric conversion. Because the other operand is already a decimal, i + 1.5m is still evaluated in decimal. The result, and therefore the sprite position, stays the same. This holds only if i is an integral type such as int or long, which it probably is as a loop counter. I still need to confirm its declaration: if it were float or double, dropping the cast would stop it compiling. No other code changes. A rendering check should show each sprite's LocX unchanged for a few column values.